The partial class `FormService` keeps its collaborators in fields with short names that say nothing: `rao`, `rap`, `raq`, `rar`, `ran`, `rau`. Draft materialization, option resolution, export preparation and child-menu actions all depend on them. Anyone reading a call like `rao.RollbackInvoiceDraftAsync(rap, …)` has to look up what each field holds, and some comments repeat these names. I want each field named for what it holds, across every partial file of the class and in the comments. Behaviour must not change. The code is hard to review and easy to misread as it stands.

The service is a partial class split across several files. Each part reaches shared state through the same handful of fields, and their names are unclear. From how they are used, `rao` is the database facade. It is what `GetStatusAsync`, `QueryAsync`, `MutateAsync`, `RollbackInvoiceDraftAsync` and `RequireTableAllowedAsync` are called on, and it exposes `SourceContinuationCancellation`. `rap` is the configuration, passed to `SourceExportCatalog.Read` and `LegacyRestrictions.ForConfiguration`. `raq` is the Pascal script engine, the thing `WithHostCapabilities(...).Prepare(...)` runs on. `rar` is the licence source, with `StatusAsync`. `ran` is the form catalog, with `ResolveScript`, `ReadFormConfig` and `Get`, and it is wrapped by `LegacyFormLayoutCatalog`. `rau` is the program selection, with `RequireSelected` and `Restrictions`. I plan to call them `_database`, `_configuration`, `_pascal`, `_licenses`, `_catalog` and `_programs`, using the underscore prefix that private fields usually carry.

Nothing here is a functional bug. The cost is legibility. `new LegacyFormLayoutService(new LegacyFormLayoutCatalog(ran), rao, rar)` only makes sense once you have memorised the field map. Reviewers of the draft and export paths get slowed down by it, and it is easy to pass the wrong collaborator. A plain rename of the fields is the smallest fix. I considered keeping the old fields and adding descriptively named properties that forward to them. That would leave two names for one thing and invite mixed use, so I am not doing it. Splitting the class into smaller services would be a much bigger change with real behavioural risk, and it is not what is being asked.

The rename has to reach every partial file. That includes the nested helper classes that go through `outer.service.ran`, `outer.service.raq`, `service.rap`, `service.rau` and `service.rao`, because they read the fields through an instance. The field declarations and the constructor that assigns them also change. They live in another part of the class, and I still need to check that no other type reads these fields, for example through reflection or `internal` access from tests. The compiler will catch direct references, but not string-based ones.

Comments need the same care. Some mention the old names in prose, such as "needs both a license and rar" and "When rau is present, a selected program is required". These have to be rewritten so they stay accurate. One comment will end up reading "_programs's restrictions", which is awkward but still correct. The null checks must keep their current meaning. `license is null || rar is null` becomes `license is null || _licenses is null`, still throwing the same `SourceFormDraft.Failure`. `rau?.RequireSelected()` becomes `_programs?.RequireSelected()`, and `rau?.Restrictions ?? …` keeps its null-coalescing fallback to configuration-built restrictions.

Argument order is where a careless rename could quietly break things, because several of these types would fit more than one slot. In `PrepareSourceExportAsync(definition, request, license, rap, raq, ct)` the configuration has to stay before the Pascal engine. In `ReadSmsExportOptionsAsync` the engine has to stay in its position. In the `CancellationToken[]` arrays the database's continuation token sits alongside the lease's and the caller's token, and that set must not change. I will map names one to one and not reorder anything.

No new test logic is needed, since behaviour is unchanged. The build and the existing suites for field options, invoice drafts, exports, SMS export options and child-menu actions are what confirm it. If any test builds `FormService` by setting these fields by name, it has to be updated with them. It is also worth a quick search for the old identifiers, to make sure none survive in comments or strings across the partial files.